The `Add` method on this ActiveMIL LUT collection wrapper does not compile. Its first parameter declares its default in a different form from the optional parameters after it. The wrapper needs to build, and callers should still be able to omit any argument and get the same default values as before.

Today `Add` gives `DataType` a C# `= LUTDataTypeConstants.lutUnsigned` default. `DataDepth`, `NumberOfBands` and `Size` are instead optional only through `[Optional]` and `DefaultParameterValue` attributes. The compiler probably does not count attribute-only parameters as optional when it checks that optional parameters come last. That makes an `=`-defaulted parameter followed by them an error, so the declaration cannot compile. The `ShowPropertyPages` signatures in the application wrapper share this shape and need the same treatment. Other interface declarations of `Add`, if any, still need a look.

I'll move the first parameter to the attribute style: `[In, Optional, DefaultParameterValue(LUTDataTypeConstants.lutUnsigned)]`. I won't give the later parameters `= value` defaults instead. That would touch more parameters and means dropping their existing attributes, because combining `=` with `DefaultParameterValue` is also rejected. An enum constant is a valid attribute argument here, and the COM metadata should carry the same default. A test should pin down that the project compiles. It should also check, through reflection, that `DataType` reports `IsOptional` with a `DefaultValue` of `lutUnsigned`. Calling `Add()` with no arguments should still use 8, 1 and 0x100 for the rest.